Several UI test classes each carry their own private copies of the same small helpers. These read a field's shown text or unit label, format numbers, read device and store values, and press a button on the view's button bar. The copies have drifted apart: one presses the bar through the form's first child, another through a named field or control. Tests should share one set of helpers, so that pressing OK, Cancel, Apply or Close works the same way on any page or view.

This test class defines its own private helpers. Box finds a field's TextBox, and Shown reads from it; Unit reads the field's last label. PressClose looks up "dtgButtonControl1" by name and clicks the button whose text is "Close". Device and Store read runtime.Manager. The simulation, transducer and view tests repeat near-identical versions, and the button pressing is done three ways: by a control name, by a reflected field, or through a static Press(window, ...) in the base class that assumes the bar sits inside window.Controls[0]. That assumption is fragile for views laid out differently. The cleanest fix is to move Device, Store, Shown, Unit and Number into the shared base as protected members, next to Get<T>, and to add one bar-press helper. That helper searches the whole control tree for the single DTGButtonControl, so it needs no control name and no layout guess.

In this file, Type still needs the inner TextBox. Once Box is gone I'll inline that lookup there. The base Shown falls back to the control's own text when there is no combo or text box inside, which covers both the old field-only callers and the view tests. Close becomes PressBar("Close"). The Close test should still show the window disposed and the store value back at 120.0. If a window ever held two button bars, the Single() call would throw, and I'd rather it did.